When scrolling back up through a package's audit events, a range covering more than one page is fetched again even when some of those pages are already loaded. Rows that were already shown get replaced with new objects. Rows that are already loaded should stay as they are, so nothing is refetched needlessly.

The audit events cache fills its page cache in a do-while loop. The loop builds a Query with Paging(offset, PAGE_SIZE) for every page from the hint's start up to its end, and it never checks whether `_cache` already holds that offset. So a CacheHint that spans a loaded page and an unloaded one reissues the query for the loaded page. It probably overwrites that page's rows with fresh AuditEventRow instances, which breaks identity for anything holding the old row. The simplest fix is inside the loop: if `_cache.ContainsKey(offset)`, advance offset by PAGE_SIZE and continue. A `continue` in a do-while still evaluates the `offset < end` condition, so the loop still terminates. I would rather skip per page than drop the whole hint when its start page is cached, because a partly cached range still needs its missing pages fetched.

To test this, I write 120 events to the stored package, open it, and Reset the cache. Then I read row 60 and call CacheHint(10, 60). The assertions are that events[60] is the same instance as before and that TotalRows stays at 120.